The size-calculation code in the Size class wraps operands in explicit float casts, such as on SAMPLE_WIDTH, SAMPLE_HEIGHT, Screen.width and Screen.height, where the other operand already makes the arithmetic floating-point. The casts are noise and make the ratio math harder to read. Remove the unneeded conversions without changing any computed GUI width, height or ratio, in portrait or landscape.

Both ratio methods compute sample_ratio by dividing the reference dimension (rw or rh) by SAMPLE_WIDTH or SAMPLE_HEIGHT, each time casting the constant to float. They then scale Screen.width or Screen.height by that ratio, chosen by whether Screen.orientation is Portrait, again with an explicit float cast on the screen dimension. The multiplication cast is redundant: sample_ratio is a float, so the int screen size is promoted anyway, and the result goes into a float gui_w or gui_h. The division is the spot to be careful with. Dropping the cast keeps the results the same only if rw and rh are floats, or the sample constants are floats. If all were ints, the division would truncate and sample_ratio would usually drop to zero. I still need to check how rw, rh and the SAMPLE_ constants are declared before relying on this.

Nothing else needs to change. two_rate and the gui_w * two_rate and gui_h * two_rate lines are already float math. A test should feed a few reference sizes that don't divide evenly into the sample dimensions, in both orientations, and check that the resulting sizes have non-zero fractional ratios that match the values computed before.